In the typed dataset under ProjectServerTests.wsProject, the Project table's row notification overrides (changed, changing, deleted, deleting) do not refer to the event members the table actually declares. The Task and ProjectResource tables have the same kind of mismatch in the other direction. As a result, the dataset probably fails to build, or handlers attached to Project row events never run. Each table should raise its own four row events under the names it declares, so that code reacting to project row edits and deletions is notified again.

The Project table's OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting call base first. Each then checks ProjectRowChanged, ProjectRowChanging, ProjectRowDeleted or ProjectRowDeleting for null and invokes it with a new ProjectRowChangeEvent built from e.Row and e.Action. The Task and ProjectResource tables currently fire members named af, ae, ah, ag and aj, ai, al, ak. This suggests the declared names and the raise sites have drifted apart across the tables. For the Project table, the backing members appear to be aa (changing), ab (changed), ac (deleting) and ad (deleted), following the same order as the Task table's ae to ah.

I'll point each Project override at the member that matches its action: ab for changed, aa for changing, ad for deleted, ac for deleting. In the same pass, the Task and ProjectResource overrides go back to their descriptive event names. Renaming the Project declarations to the descriptive names would look tidier. However, the other tables show that the raise sites are what need to follow the declarations, and renaming declarations would ripple into every subscriber. The names aa to ad are unclear, but they are what the table carries. The null checks and event-argument construction stay exactly as they are. The one real hazard is crossing a pair, for example raising aa on a delete, so the action-to-member mapping needs care.

I still need to check where the Project events are declared, and whether any public add/remove accessors forward to these members. I also need to check whether other tables in the dataset have the same drift. A test should subscribe to all four Project row events, then add, modify and delete a row. It should assert that each handler fires the expected number of times with the matching DataRowAction and the same ProjectRow instance. The same checks should be repeated for Task and ProjectResource.